Each test class (ReferenceDataTests, DevicesTests, NetworkDeviceTests, BoardTests) has its own copy of the code that opens a DBServer on a test database, runs DoTask while closing any message boxes, and checks the result. The copies have started to differ. One skips the InitializeDatabase check, and another asserts the box count itself. The run-a-task helpers should live in one shared place and behave the same in every class.

Right now ReferenceDataTests has a private Task sub. It creates a DBServer, asserts InitializeDatabase, runs DoTask inside ClosingMessageBoxes, and asserts no boxes and a zero result. Its failure-path test, TrunkDescriptionReorderPastTheLastEntryRollsBackEveryRow, repeats that setup inline so it can keep both the boxes and nResult. DevicesTests does the same thing, and BoardTests repeats that setup in its own Task, which keeps the boxes in m_lstBoxes and returns the result. NetworkDeviceTests has its own TaskResult, which does not assert InitializeDatabase but does assert one box exactly when the result is nonzero. It also has its own Change, and DevicesTests has a near copy of that. I'll move one TaskResult into the TestDatabase module. It returns DoTask's result and hands the box texts back through an optional ByRef list. Task and Change move there too.

I'm choosing ByRef over a tuple or a wrapper class because BoardTests can then pass its m_lstBoxes field straight in. Callers read nResult and boxes the way they already do. The shared TaskResult always asserts InitializeDatabase, so NetworkDeviceTests gains that check. It loses its built-in box-count assertion, so its failure calls need an explicit Assert.Single(boxes) to keep what they pin down. nResult starts at -1, so a DoTask that never sets it still counts as a failure. Task checks for a zero result before it checks for empty boxes. In the trunk test, the reorder that runs past the last entry should still show exactly one box and return nonzero.